The service and the tray UI disagree on disconnection reasons. The service still sends reasons such as a connection error, which the tray's protocol no longer uses. When the client gives up connecting to the platform, the tray should show it as offline.

In the connection loop, once connectionAttempt reaches 10 the code logs a warning, calls TrayIconHelper.SendDisconnectedStatus with DisconnectionReason.ConnectionError, and throws ConnectionException. The tray's state switch now works on the shared protocol values: OFFLINE, WRONG_PROXY, UNKNONWN_SELF_SERVICE, UNKNOWN_ZENLELIO_SUPPORT and NOT_SET. ConnectionError is not among them, so it probably no longer compiles, or it would never match a case. A plain failure to reach the platform is exactly what OFFLINE means, so I send that. I could add a translation layer that keeps the old names, but that would leave two enums to keep in sync. Using the protocol enum directly is simpler.

The same realignment is needed wherever other reasons are sent: the proxy and credentials handling, safe mode, and setup failure. Those branches also collapse to OFFLINE, except the wrong-proxy case when the proxy auth type is NOAUTH. The usings for com.quararex.communications.client.connection and com.quararex.things look unused in this file. I still need to confirm that before removing them. A test should pin down two things. Nine failures must not report anything. The tenth must send OFFLINE and then throw ConnectionException.